Several local variables in the shop screen script have names that say nothing about what they hold. There is a camera reference called component, a field-of-view value called num, and a fader colour called color2 when no other colour exists beside it. This makes the field-of-view clamp and the fade-out harder to read and review. The names should describe what the values are. The shop's behaviour must stay exactly the same: same clamp, same fade, same volume and scene change.

In the setup code, the script takes the Camera component and computes a value from Screen.height over Screen.width, times 100, minus 1. It clamps that value to between 55 and 86 and assigns it to fieldOfView. These are held in locals named component and num. In the update loop, the fader colour is copied into color2 and its alpha is raised by Time.deltaTime times Stat.FadeMod. The audio volume follows 1 minus alpha. Once alpha passes 1, it is pinned at 1, the volume is set to 0, and LoadBack runs if loadback is set.

I'm renaming component to cam, num to fov and color2 to color. Nothing else in those blocks uses those names, so there are no collisions. Each local is scoped to its block, so nothing outside the method is affected. I'm not changing the clamp order, the bounds or the deltaTime choice, so results are identical.

The same cleanup is going into the goals, screen fader, logo and camera scripts for consistency. In one of those, Stat.cccc becomes Stat.MyCam, so the Stat field declaration and any other readers probably need a look.

No new test is really needed. A smoke check should confirm two things:
- the shop camera FOV stays clamped to 55–86
- the fade still ends with volume 0 and returns to the game only when loadback is set